Mails sent through the Jmail routine of _System_EMail do not carry the text passed in as the body, and the caller's body variable can come back changed. Each recipient should get exactly the given subject and HTML body, including when batch-mailing selected members.

VB is case-insensitive, so inside Jmail the parameter mailbody hides the mailBody name the routine uses for its MailMessage, which is probably a class-level field. The New System.Net.Mail.MailMessage assignment therefore lands in the parameter. Because it is ByRef, that also overwrites the caller's variable. Then mailBody.Body = mailbody assigns the message to its own Body, so the text the caller passed is lost. A caller that sends in a loop, like the batch Mail action over selected members probably does with UserMsg, would have its content replaced after the first send.

The smallest fix is to rename the parameter to strBody and read it for Body. That leaves the message object, the signature's position and the ByRef style unchanged for callers. Changing it to ByVal would also stop the caller's variable being overwritten, but the body would still be lost while the name clash remains. Whether callers pass it by position still needs a check. A test should send two mails in a row with the same body variable. Both messages should have the given subject and HTML body, and the variable should be unchanged afterwards.